The behavior parameter data type view item in the view element editor does not act as an identifier provider. It exposes no identifier, and it has no way to say when two items are equal. Code that handles identifier providers, such as lookups, selection or comparison of parameter data types, needs it to take part. That code must work whether the item wraps a type definition or is only a bare type name.

Today BehaviorParameterDataTypeViewItem wraps an optional typeDefinition and a displayName and raises PropertyChanged. Nothing gives an Identifier for it, and it has no equality for an IIdentifierProvider. So any code that works with identifier providers cannot match these items. The Id should come from the wrapped type definition. A bare type name has no definition, so Id is null there, and the null-conditional access covers that case without throwing.

Equality cannot rest on Id alone, because every bare-name item would give null and all of them would count as equal. Instead I compare the type definitions with object.Equals and the display names ordinally. Anything other than a BehaviorParameterDataTypeViewItem is unequal. The interface declaration on the class header probably needs updating so that it implements IIdentifierProvider, and GetHashCode should probably be checked for consistency. A test should pin down that two bare names are equal only when their text matches, and that Id is null when there is no definition.